The validation code in BomRecipeBiz that checks add-recipe, add-item and remove-item requests carries noise that makes it harder to read than it should be. The duplicate-code check compares against `null!`, and every localized error message is explicitly cast to string before it reaches the error object. Neither adds anything. I want these checks written plainly, in line with the similar cleanup in the trace-info commands. Callers must see exactly the same results: the same 400 and 404 codes and the same localized messages.

Today the add-main validation looks up the recipe by code through `_bomRepo.FindByCodeAsync` and rejects an existing one with `existsVal != null!`. The null-forgiving operator on a null literal is meaningless there. It only makes a reader wonder whether something subtle is going on, and nothing is. The comparison means the same as a plain `!= null`. In the four error paths, the result of `_localizer[...]` is cast to string with `(string)`: once for the duplicate code, once for each of the two "BOM not found" branches, and once for the missing item. `LocalizedString` already converts implicitly to string, and the explicit cast calls that same conversion. So the casts are redundant. The `DummyErr` constructor probably takes a string for its message, and if so the implicit conversion applies when the localizer result is passed in directly or through a `var` local.

I'm going with removing the casts rather than the other pattern the code suggests, reading `.Value`, which the trace-info commands use. Both give the same text. Dropping the casts is the smallest edit and keeps each line short. In the three branches where `err` is a `var`, it now becomes a `LocalizedString` instead of a string. That is fine as long as it only flows into the `DummyErr` constructor, which is the only use here. Along the same lines, the related cleanup drops the `as IDomainErr` upcasts before `ZErr` in the trace-info commands and removes unused usings, including the odd `Strinling` alias.

Behaviour must not move. A test should pin down three things. An existing BomCode yields a "400" error carrying the localized duplicate message with the code as its argument. An unknown BomRecipeId yields "404" on both the add-item and remove-item paths. A missing item yields "404" with the combined `BomId=...,ItemCode=...` argument. Each should be checked against the expected message text, so that a conversion mistake would show up. A success case should also confirm that the command argument is still built.